Many Desktop UI view models and views carry using directives for namespaces they no longer reference. Examples are the Dialogs controls and the validation namespace in the Documents view model. This produces IDE warnings, hides real dependencies and clutters the headers. The directives that are not needed should be cleaned out, with no change in behaviour.

In this Documents view model, the directives for DRADETO.ERP.UI.Desktop.Controls.Dialogs and Fenvanex.Framework.Net.UI.Core.ViewModels.Validation import namespaces that none of the code appears to use. The plain Fenvanex.Framework.Net.UI.Core.ViewModels import is still needed, so it stays. The same kind of leftovers sit across the other Desktop view models and views, for example FrenchAdministrationOne services, Invokers, Helpers and GongSolutions' DragDrop.Utilities. They most likely remain from features that were refactored away. I am removing these in one sweep rather than suppressing the IDE warning, so the headers show the real dependencies.

The risk is an import that looks unused but actually supplies an extension method or an attribute type. Removing it would then fail the build, or it might silently bind a different overload. For that reason I rely on the compiler's unused-using analysis, not only on search, and I leave static imports such as Enums alone. There is nothing to unit test. The check is a clean build of the Desktop project with no new errors and no change in behaviour.